Saving tags has two failures. Any tag text longer than a few characters gets cut short when the tag is stored. And a database error other than a bad language ID is silently swallowed, so the caller never learns the save failed. Tags should keep their full text, and any such save failure should be reported.

In the tag-saving method, the parameter for "text" is created with a size of 4, the same as the int parameter below it. That looks like a copy-paste slip, and it probably causes tag text to be truncated before it reaches the stored procedure. I'll set it to 50. That should match the column width, but I still need to check the procedure and table definition. The "languageId" parameter also passes size 4 with DbType.Int64, and it doesn't look right either. I'll leave it alone for now.

Earlier, the SqlException handler throws a CmsException when the language ID is invalid. For every other SQL error it just falls through, so the failure is swallowed. I'll add an else branch that wraps the exception in an ApplicationException with Errors.Tag_ErrorSaving and the original exception as the inner exception, and raises it through EkException.ThrowException, which is probably how the rest of this layer reports errors. I still need to check that the outer catch (Exception ex) doesn't swallow what the new branch throws. I also need to check that it doesn't swallow the CmsException from the invalid-language branch.

Tests should cover two things: saving a tag with text longer than 4 characters keeps the full text, and a SQL failure that isn't a language error surfaces as an exception instead of being ignored.